The Rectangle extension class is missing common geometry helpers. Callers across the forms and ribbon code need to check that bounds have drawable size, place a sized box in a container by ContentAlignment, and find a rectangle's centre. They should call these fluently on a Rectangle instead of reaching for static utility calls.

This static extension class already offers Rectangle helpers such as the inflate wrapper that returns its target. Placement and centring logic lives as static methods on RectangleUtils. Other files in this same effort are turning helpers into extension methods, such as ZoomByWidth on Size and SetFormContentSize on Form. Rectangle should get the same fluent style. I add thin wrappers that forward to RectangleUtils.GetBounds and RectangleUtils.GetCenter rather than copying their logic, so there is still only one implementation. GetLocation only takes the Location of the placed bounds.

IsBoundsValid is the one piece of new logic. Width and height must both be strictly positive, so a zero-width or negative rectangle counts as having no room to draw. A test should pin that a 0x10 or -1x5 rectangle is invalid and a 1x1 one is valid. It should also check that GetLocation equals GetBounds(...).Location for several alignments.